Clicking Start with empty or non-numeric text in the trigger count, sequences per trigger, average value or conversion time box crashes the click handler with an unhandled exception. An IP part such as "1a" does the same instead of showing the IP message, and "1a" should be refused rather than read as a number. When the module rejects the configuration or an exception occurs after the data socket is opened, that socket stays open. Bad input should get a clear warning naming the field. Failed starts should close the data socket so the user can correct the settings and try again.

Today the start handler reads the hardware trigger count, the sequences per trigger, the average value and the conversion time with Convert.ToUInt64(text, 10). These reads run before the try block, so empty, non-numeric or negative text throws out of the click handler. The IP parts are checked for empty text first, using the ca comparison against "". Then each part goes through Convert.ToUInt64 and is compared with < 0 and > 255. The < 0 half can never be true for a ulong. Only the > 255 bound ever rejects anything, and text like "1a" throws before the per-part message can appear.

For the four numeric boxes I will switch to ulong.TryParse. On failure the handler shows a warning that names the field, under a "Configuration error" caption, and returns. Each check sits inside the same condition that reads the value now: the trigger count only when the trigger mask is 1 or 3, the sequence count only when the mask is non-zero, and the average value only when the average mode is not 0. This keeps boxes the user cannot fill in the current mode from blocking the start. I prefer early returns with specific messages to wrapping everything in the existing try. The general catch would only give an "Exception occur" text, and the early returns also stop before the socket is opened.

For the IP parts I will parse into one local ulIPPart using NumberStyles.None. That accepts digits only, with no sign, whitespace or thousands separators, which is what an address octet should be. The check becomes "did not parse, or greater than 255", which keeps the existing per-part messages and the 255 bound. The empty-field check stays ahead of these and still gives its general message. NumberStyles.None already rejects empty text, but the separate message is more helpful, so I will only reword the comment above it. The plain TryParse for the other boxes uses the default style. That is looser, for example it allows surrounding spaces. I think that is acceptable for counts and times.

The second problem is in the try block. When AnalogInputInitAndStartAutoRefresh returns a non-zero status, the handler shows the status and returns, leaving SocketClient open. The catch does the same. I will close SocketClient in both paths so a retry starts clean. The configuration controls are left enabled there, and the comment should say so. One thing to check is whether the exception can come from opening the socket itself. In that case Close runs on a client that never connected, which is probably harmless but needs a look.

The sibling Auto_refresh form reads the same boxes with Convert.ToUInt64 and has the same IP checks in its nested >= 0 and < 256 form. It should get the same treatment so both samples behave alike. It needs the System.Globalization using here as well. The test helper's Click should be generalised into something that runs any user action and collects the message box texts. That lets a test catch the messages raised while waiting for the refresh to stop.

The tests should pin the new messages exactly. Typing "1a" in the first IP part must yield only "The IP address (part 1) you enter is not valid, please try again." An empty conversion time box must yield only the conversion time message. A valid configuration must still start without any message. On the Auto_refresh SOAP path, the test should stop the module while sampling and check that the last message starts with "AnalogInputGetAutoRefreshValues Exception occur : " and that the start button is enabled again.